A live level-up always sets the camera's maximum zoom-out to -40, even when an earlier upgrade has already widened the view further. Players then lose zoom range they had. A level-up should only ever widen the zoom-out limit and never narrow it.

In ZoomAnimEvent I read the camera's current cameraMaxZoomOut into nowCameraZoomLimit, then overwrite it with toZoomOutLimit. The comparison that follows therefore fires whenever the two values differ, and the limit is animated toward the new value in both directions. The live level-up in LevelUpObjEvent passes -40, so a camera already allowed to go further out is pulled back in. The comment there claims it widens, but nothing enforces that.

Zoom-out limits are negative here, so "wider" means smaller. I'll keep the wider of the two with Mathf.Min of the current and requested limits, and leave the inequality check and easing untouched. When the current limit is already at or beyond the request, the values match and no animation runs, which is the no-op I want. I'm not changing the call sites. Other callers that pass different limits probably get the same treatment, which I should check. I'll also update the comment at the -40 call. A test should level up with a wider limit already in place and assert that cameraMaxZoomOut is unchanged.